The end of calculate_turbo_time in ToeAnalyzer stores its result in a temporary, calc_assume_freq, whose name suggests an assumed frequency even though the value is a turbo time in milliseconds. The result should be returned directly so the code reads clearly and the value stays exactly the same.

Right now calculate_turbo_time declares calc_assume_freq next to f_f, gives it a value once at the very end, core_c0 / 100 * core_turbo_f_time * elapsed_time_in_ms, and returns it on the next line. The variable does nothing else, and its name points readers toward a frequency when the method really returns a time. I'll remove it and return the expression itself. I'll also cut it from the declaration so that only f_f remains, which avoids leaving an unused local behind.

The arithmetic stays exactly as it is. The operands, the order of operations, and the double types are unchanged, including the divide by 100 before the two multiplies, so the results match bit for bit. The worked example in the comment still holds. A quick test should pin it: both readings above base with f_f 0.5, core_c0 50, and 1000 ms elapsed should give 500 ms, both before and after.